The row-parsing loop casts `col` to `Column` on every access, even though the foreach already types it as `Column`. This is noise that makes the loop harder to read. It is part of a wider naming and readability cleanup, and parsing behaviour should stay exactly as it is.

Inside the loop over `m_ColumnsInfo`, the code reads `m_PositionIni`, `m_PositionEnd` and `m_Type` through `((Column)col)`. The loop variable is already declared as `Column`, so each cast is a no-op, and it suggests a type uncertainty that does not exist. Another line in the loop already uses `col.m_ColumnName` directly. I will drop the casts so that every member access looks the same. I am not switching to `var`, and I am not adding local variables for the positions, because `INI` and `FIN` are already reused as locals and the substring arithmetic, `FIN + 1 - INI`, should stay as it is.

Nothing observable changes. A duplicate column name still throws from `Dictionary.Add`, and the switch on type, including the `"fecha"` branch, behaves as before. The renames in the related files (`sNombreColumna`, `disposing`, `traceText`) belong to the same tidy-up. Existing parsing tests of fixed-width rows should pass unchanged, and a quick check that a date column still goes through `TrataFecha` is enough.